When the client acknowledges a new head icon, head frame, chat frame, dress or guild icon (request 1213), the server records the sent id as the new mark instead of clearing it, so the red dot never goes away and a stale id can wrongly become "new". Acknowledging should clear the mark when the id matches, or clear the whole kind when 0 is sent. Separately, the times of time-limited head frames must survive to login recovery.

Today SetNewHeadIcon, SetNewHeadFrame, SetNewChatFrame, SetNewDress and SetNewLegionIcon each just call SetInt on their key ("nhi", "nhf", "ncf", "nds", "nli") with whatever id arrives. The grant path can use that, but 1213 is the client saying "I've seen it". Writing the acknowledged id back leaves the mark set, and an id for an older item would overwrite a newer mark. I'll route all five through one private helper that sets the key to 0 only when the id is 0 or equals the stored value from GetInt. Clearing on any id would be simpler, but then acknowledging an older item would wipe the mark of a newer one the client hasn't shown yet. I still need to check every caller of these setters. If a grant path calls them to set a mark, it now needs a separate setter.

SetGotHeadFrame stores a lasting frame's seed time under the "hft" data key. The login recovery reads LimitedHead, so those times are probably never seen and the frames aren't restored or expired properly. I'll read and write through LimitedHead instead. The old code guarded with "?? new DData()". I need to confirm the LimitedHead getter never returns null, and whether existing "hft" entries need moving over.

Tests should cover four things. A matching id clears the mark. A different non-zero id leaves it set. Zero always clears it. A seeded SetGotHeadFrame leaves an entry keyed by the frame id in LimitedHead that the recovery finds.